The message listing view builds its whole layout in code, yet it still behaves like a XAML-backed view and pulls in several unused namespaces. That probably stops it compiling. It should be a plain code-built ContentView that compiles cleanly and can still be created where it is used.

MessageListingContentview is marked for XAML compilation. It has a parameterless constructor that only calls InitializeComponent. Its fields such as subjectLabelValue, dateLabel and message are declared by hand, and a doc comment says the list, the empty label and the hidden detail pane are all built in code. So InitializeComponent probably has no XAML behind it to generate from, and the attribute does nothing useful. Several usings point at BrabeBex namespaces the class does not seem to need: Persistence, Business, Business.DTO, WebServices and WebServices.Proxies. The compose mail view is also moving to hand-declared fields, which suggests these layers are being trimmed.

I will drop the attribute, the InitializeComponent constructor and those usings. I will keep Framework.*, Newtonsoft.Json and the Xamarin ones. I still need to confirm that the code-building member is a constructor every caller can reach. If callers rely on a parameterless one, it has to build the view rather than call InitializeComponent. A build, plus creating the view and checking that the list, the empty label and the detail pane appear, is the practical test.